The index-related code keeps using directives for file-system contract namespaces it does not use. Where incremental readers' entry counts are summed into a 64-bit running total, the conversion is left implicit. Both should be tidied so that the compiler and readers agree on intent.

Right now the file imports Replay.Common.Contracts.FileSystem, its Native sub-namespace and Replay.Core.Contracts.FileSystem. Nothing in the body probably needs them anymore, so they only add noise and analyzer warnings. I'll drop them and rebuild to confirm that no type resolution breaks. The neighbouring interface file has the same import block and gets the same trim.

In the parallel loop, each IFileVersionIndexReader from RetrieveIncrementalReader is stored in indexReaders, and reader.CountEntries() is added to totalIndexEntryCount through Interlocked.Add. I want the 64-bit overload chosen explicitly, so I'll cast the count to long rather than rely on whatever conversion CountEntries' return type allows. I still need to check that type, because a cast would hide a problem if it were unsigned 64-bit. The logged total and the atomic summation otherwise stay as they are. A test should check that the logged total equals the sum of the per-reader counts when there are several readers.